Under Mono, the "Export as WAV" setup dialog opens with its OK and Cancel buttons cut off at the bottom, so a user cannot reliably click them to confirm or cancel the export. The dialog should show both buttons whole inside its client area.

The designer code for this form sets ClientSize to 269 by 197 and ControlBox to false, and only later, among the other properties, sets Text to "Export as WAV". On Windows the order does not matter. Under Mono, though, a form without a control box probably has no caption area at the moment ClientSize is applied. When the caption appears later, Mono keeps the outer window size, not the client size, so the caption eats into the client area and the bottom buttons get clipped. I could make the form taller or anchor the buttons differently, but that hides the real cause and would misplace things on Windows. It is enough to assign Text before ClientSize, so the caption already exists when the client size is fixed. I will leave a comment saying why, so nobody moves Text back to its usual spot.

The export test already drives this dialog and presses OKButton. There it should also check that the Bounds of both OKButton and cancelButton lie within the dialog's ClientRectangle, and then assert on that after the run.